The Gem2GoFunktion enum names the same action in several inconsistent ways. Opening a point's details is called POI_DETAILS in the POI list view, ShowPoiDetails, poiAnzeigen and RESULTITEMS elsewhere. Route, award and ranking targets use yet other styles, such as LoadRoutenDetail, frmSchnitzelJagdAwardItem and Bestenliste. This makes it hard to tell whether two values mean the same screen, and easy to pick the wrong one. I want one consistent name for each function, with every view using it. Tap and click behaviour in the lists and on the map must stay exactly as it is today.

In this view, ItemTappedFunction returns POI_KATEGORIE when the loader's Funktion is POI_LIST, and POI_DETAILS in every other case. loadListData has a shortcut. When a POI_KATEGORIE request returns exactly one category that has a non-empty pois collection, it loads that category, takes its title as the caption, sets Funktion to POI_KATEGORIE, puts the category's pois into ListItems and runs again. The map pins and click data built in this view target POI_DETAILS. Other views point at the same detail screen through ShowPoiDetails, poiAnzeigen or RESULTITEMS, and route views use LoadRouten-prefixed names. The naming has no shared scheme.

I want one member per function, named in a single style. For POIs that means poilist, poikatlist and poiDetail. Routes get routeslist, routesKatList and routesDetail, and award and ranking targets get awardDetail and snRankingList. All the POI-detail aliases collapse into poiDetail. I considered keeping the old names as obsolete aliases. I am not doing that, because the duplicates would keep spreading. A hard rename also makes the compiler flag every leftover use, so nothing slips through.

In this file the work is a mechanical rename, and the logic must not move. The poilist check still leads to poikatlist and everything else to poiDetail. The single-category shortcut keeps its condition on Count, pois and Funktion. The comments should use the new names so they still describe the code. Merging the aliases is the risky part. Wherever a switch dispatches on Funktion, separate cases for ShowPoiDetails, poiAnzeigen, POI_DETAILS and RESULTITEMS would become duplicate labels. I need to confirm they really loaded the same thing before folding them together. RESULTITEMS in particular still needs a look: the treasure-hunt redirect, which builds a poiItem from an onr, now targets poiDetail, so I must confirm that produces the same screen. I also need to check whether any enum name is turned into a string for a request or is persisted by name or value, because a rename would change that.

Tests should confirm that ItemTappedFunction returns poikatlist for a poilist loader and poiDetail otherwise. They should check that a poikatlist response with one populated category sets the caption and ListItems and that taps then lead to details. They should confirm that map pins carry poiDetail as their target. Finally, each formerly aliased entry point should still open the same POI detail view.